In the hermetic test progress update, a local variable named for the remaining time actually holds the elapsed time, and a comment has to warn readers about it. Rename it so the name matches its meaning, with no change in behaviour.

The code converts tsLagged.TotalSeconds into an int and clamps it to the range 0 to allTime, where allTime comes from tsAll. It then passes that value to Statuses.Instance.SetProgress along with allTime and mLibObject.StatusId. The variable is called remainingTime, but the comment above it admits that it is the elapsed time. Anyone reading SetProgress(remainingTime, allTime, ...) would think the bar counts down. Someone might then "fix" it by subtracting the value from allTime, which would reverse the bar. The variable should be called elapsedTime, and the comment should only explain the clamp.

This is a local rename inside one block, so no other code needs to change. I am not touching the clamping bounds or the call to SetProgress. Both checks stay strict comparisons: below zero becomes 0, and above allTime becomes allTime. Nothing new needs a test. Any existing check of the progress values, including clamping once the end time has passed, should still give the same results.